When a user switches to offline from the account screen, the app is supposed to open Settings on the Download tab. The view model records that the Download tab is wanted, but the tab view on screen does not change. The user should actually land on the Download tab.

Today the session test only checks `IsDownloadTabSelected` on the page's `SettingsViewModel` after going offline. That flag can be true while the Syncfusion `SfTabView` named `tabView` still shows its first tab, because nothing on the page reacts to the flag. So the test passes while users see the wrong tab. I plan to have `SettingsPage` subscribe to the view model's `PropertyChanged` after `InitializeComponent`. When `IsDownloadTabSelected` changes and is true, it sets `tabView.SelectedIndex` to 1. I am choosing this over a XAML binding, which would probably need a converter from bool to index, and a one-way handler is simpler. An edge case is a flag that is already true when the page is built. The handler only fires on later changes, so that case probably needs a look.

The test should check what the user sees, not the view model state. It should read `SelectedIndex` from `tabView` through `FindByName` on `Shell.Current.CurrentPage` and expect 1. That index has to stay in step with the tab order in the XAML.